Purchases, AchievementSystem and PrivateProfile each carry their own copy of the same plumbing. Each one builds its save path under Paths.DocumentsPath/Progress, loads the encrypted file only when it exists and logs a failure with an error message plus the exception, and leaves the Synchronizer when destroyed. The three copies can drift apart, and every new cloud-synced store would need a fourth. I want this behaviour defined once and shared, with how each store behaves today left unchanged.

Today Purchases derives from MonoSingleton<Purchases> and implements Synchronizable. GetSaveFilePath falls back to Path.Combine(Path.Combine(Paths.DocumentsPath, "Progress"), "purchases.msm2"). Load resets the dictionary, then wraps File.Exists plus FromDictionary(ZipUtil.LoadJSONEncrypted(path)) in a try/catch that logs "Failed to load purchases." and the exception, and then calls BackwardsCompabilityMoveAvailableRocket. OnDestroy removes the object from the Synchronizer when one exists. AchievementSystem and PrivateProfile repeat all of this except the dictionary reset and the rocket migration almost word for word. A free static helper could cover the path and the loading. It cannot cover OnDestroy, because that override has to live in the class hierarchy. So I'll add a generic abstract base between MonoSingleton<T> and these classes, constrained so that T is itself Synchronizable. That constraint lets the base call FromDictionary and RemoveSynchronizeable through a cast to T.

The base takes a "what" string, so each store keeps its exact log text: "purchases", "achievements", "the private profile". Purchases must keep its nullable saveFilePath override, so only the fallback part goes through the shared path helper. The order inside Load matters too: the dictionary reset comes first and the rocket migration comes after loading. The System.IO using can go from all three files. PrivateProfile also loses UnityEngine, which probably leaves no other use of Debug there, but that's worth a compile check. Init still registers with the Synchronizer itself. Tests should check that a missing file loads nothing without error, that a corrupt file logs the same message as before, and that destroying a store unregisters it from the Synchronizer, including when no Synchronizer exists.